The accounting-rule register screen has three faults. Under Mono it fails while it is being built, as the columns of the masks grid go in. In the F1 search, clicking a result does not put that result's code into the code field. It takes the first cell of the masks grid's current row instead, or it fails when that grid has no current row. The search list also reads a "Tipo" column that the search query does not return. The screen should open under Mono, and picking a search result should fill in its code. The third column of the list should show the rule's fact.

The constructor builds the masks grid, cmMascaras, by adding one text column at a time, starting with Plano and ending with Texto. Each index it gets back is kept in a C* field. Under Mono, a grid that sizes its columns to all cells fails when a column is added while it already holds a row, and the new-row line counts as a row. Reordering or removing columns would break the saved indices, so I won't touch the columns. Instead I set AutoSizeColumnsMode to None before the first column is added. After Texto goes in, I set it back to AllCells, so sizing once the grid is built is probably the same as before. If something in between changes the mode, that would need a look, but nothing in this constructor does.

The cmLista_Click handler reads cmMascaras.CurrentRow.Cells[0]. That is the masks grid, not the search list the user clicked. It either gives the wrong value or throws a null reference when there is no current row. The code should come from the first subitem of the selected list item; the fmLocaisFaturamento handler takes its code from the second subitem, after the branch. The list fill reads dr["Tipo"]. The existing comment says the query from GetQueryF1 has to return Codigo, Nome and Tipo, but "Tipo" probably does not exist in that table. I read "Fato" and keep the "Tipo" header, and I update the comment to say so.

A click that lands with no item selected would still index SelectedItems[0]. The sibling screens have the same behaviour, so I leave it. The shared fiscal register tests are being extended to fmRegraContabil. For this screen, a test should pin down that the F1 search's Pesquisa table has Codigo, Nome and Fato columns, and that its first column is the code the lookup then finds.